When the purchase-order processes screen (P_PedidoCompraCabecera_Procesos) is opened from the purchase-order listing with one or more orders selected, the record counters stay at 0 once the screen finishes loading, even though the orders were passed in. The screen should pick up the selected orders on opening, so the "Total" counter reflects them, here 1 for a single selected order. Without that, users cannot trust the screen before running a C2 process.

Right now the choice to work on the records selected in the listing is made from a focus event, not from the end of the screen's load. The list of selected orders reaches the constructor, but when focus triggers that choice the load is probably not finished, or is run again later and resets things, so the counters, including Selsaro_Label_SinColor_Registros_Total, stay at 0. I move that choice to the point where loading ends, so it runs once, after the data exists. I don't want to keep relying on focus order, because which control gets focus first is a side effect of tab order. That is also why the "REGISTROS" group box, selsaro_GroupBox1, needs a change: its TabIndex of 1 probably puts it early in the tab order, so it could still grab initial focus and fire the old path. Setting it to 70 moves it out of the way. I still need to check which other controls' focus handlers are involved.

The test should pin down the behaviour a user sees. It inserts a real COM_PedidosComprasCabecera row, builds the form with a listing model that holds that id, shows the form, and pumps Application.DoEvents until the total label reads "1" or a 20-second deadline passes. Then it closes the form and asserts "1". The deadline keeps the test from hanging if loading never finishes. Closing the form before the assert means a failing run still releases the window.